The relay parameter classes (RCO for relays 1–2 and 3–4, the SPODES RCO variant, RCT, RTP and the RTP used for the load relay) each repeat the same read and write bodies. Each one builds its field list, checks whether the relay is missing, and then calls the shared config tool with the relay's request name, hexadecimal base 16 and, on write, the relay's display name. Because the pattern is copied a dozen times, the copies can drift apart. I want the missing-relay check and the hexadecimal read/write done in one place for all relay types, with no change in behaviour.

Right now every relay parameter class has its own ReadValue and WriteValue. CRCOParametr, CRCO34Parametr, CRCO4SpodesParametr, CRCT_1Parametr, CRTPParametr and CRTPParametrForLoadReley all follow the same steps. They get a Field array from their local Fields helper and ask CReleNames.IsMissing whether the relay is absent for this ConfigID. Only if it is present do they call ConfigParamTools.Read with CReleNames.Request(prefix, sender), or ConfigParamTools.Write with CReleNames.Name and CReleNames.Request, passing 16 as the base. The copies differ in only two things: the prefix string ("RCO", "RCT" or "RTP") and how the fields are built (by GroupID, by GroupID and ParameterID, or with no arguments).

That makes this duplication rather than a bug. The risk is that someone later edits one copy, for example the base, the missing check or the order of Name and Request, and forgets the rest. CReleNames already owns IsMissing, Request and Name, so it is the natural home for the full read and write steps too. I'll give it static Read and Write methods that take the prefix, the sender, cValueList, ConfigID, an already-built Field array, GroupID and ParameterID. Each class's handlers then shrink to a single call.

I considered passing a delegate for Fields so CReleNames could build the array itself. But the Fields signatures differ between classes, so a delegate would need per-class lambdas and would gain nothing. Each caller builds its own array, and the helper just receives it. A shared base class would be another option, but the handlers are static methods wired to ConfigParametr events, so inheritance does not fit well. A plain static helper keeps the event handler signatures unchanged, which means every registration site that subscribes these ReadValue and WriteValue methods stays valid.

For edge cases, the behaviour has to stay exactly the same. Fields should be evaluated once per call, as before. IsMissing has to run before any request, so a missing relay still skips the read or write entirely. IsMissing already calls ConfigParamTools.SetError on the fields in that case, and that side effect stays. Base 16 must carry over for every relay type. CRCO34Parametr and CRCO4SpodesParametr must keep "RCO" as their prefix, and CRTPParametrForLoadReley keeps "RTP" with the two-argument Fields. The new methods need to be unsafe static like the neighbouring code, although they take no pointers themselves.

Nothing outside this file needs to call the new helpers. Related cleanup is also happening elsewhere, such as an item's InitGeneral handing off to TechnolSpodesItem.InitGeneral. That is separate work, but it is worth checking that no other relay-like classes elsewhere still carry the old copied pattern and could use the helper.

A test should confirm two things for each relay class. First, when IsMissing reports the relay absent, no read or write request goes out and the error is set. Second, when the relay is present, the request uses the right prefix-derived request name, the field set for that group and parameter, and base 16, and writes also carry the Name-derived label. Comparing request names and field lists before and after the refactor for each prefix would be enough to pin this down.